The drawing code that paints mesh shells and mesh joints in the plan, 3D and elevation views downcasts the shared form reference `F` to `MainForm` every time it needs a render target. The same cast shows up across the other drawing files, including the grid, joint local axes, roof and railing grips. It is noise, and a wrong form type would only fail at run time. The drawing code should reach the main form's render targets and controls directly, with the type checked by the compiler. What is drawn, and where, must not change.

Today each mesh routine gets its `Graphics` by passing `(MainForm)F` to a `ViewRenderTargets` helper and taking `.Image` from the result. `DrawMeshShell2d` and `DrawJointMesh2d` use `PlanBaseOr`, `DrawMeshShell3d` and `DrawJointMesh3d` use `View3DBaseOr`, and `DrawMeshShellElev` and `DrawJointMeshElev` use `ElevBaseOr`. The cast appears six times in this file alone. Other drawing files repeat it for render targets and for form members such as `toolStripButton1.Checked`, `IsRoofFootprintGripVertexActive` and `IsRailingPathGripVertexActive`. So `F` is declared as something looser than `MainForm`, yet every caller treats it as the main form.

The cause is the declared type of `F`, not the call sites. My plan is to declare `F` as `MainForm` where it lives. Then `F` can go straight into `PlanBaseOr`, `View3DBaseOr` and `ElevBaseOr`, and members can be read as `F.toolStripButton1` with no cast. I considered two alternatives. One is a private helper property that returns the cast form. Another is widening the `ViewRenderTargets` methods to take a plain `Form`. Both keep the run-time cast somewhere and leave the grip code, which needs `MainForm`-specific members, still casting. Fixing the declaration removes the problem at its source.

On behaviour, nothing drawn should change. The helpers get the same object, and the `Pen` colours, the loops over `ShellMesh.Number` and `JointMesh.Number`, and the `Math.Min` clamps against `meshJointX3d.Length - 1` and `meshJointXElev.Length - 1` stay as they are. A null `F` behaves the same as before, because casting null gives null. The real difference is the failure case. If anything assigns a non-`MainForm` to `F`, it now fails at compile time instead of throwing `InvalidCastException` during a redraw. I still need to check every place that assigns `F`, probably a constructor or an initialiser, to make sure it passes a `MainForm`.

Beyond the declaration and this file, every drawing file that uses `(MainForm)F` needs the same cleanup. That includes the joint local-axes drawing, the grid drawing in all three views, `DrawFrame3dLod` (which reads `View3DBaseOr(F).Image` twice), and the roof and railing grip code. Leftover casts would still compile, as redundant casts, so I should search the whole project for `(MainForm)F` and remove every one for consistency.

For verification, the build itself is the main check: the new type must be accepted by all three `ViewRenderTargets` methods and by every `F.` member access. A useful test opens a model with shell meshes, draws plan, 3D and elevation views, and confirms that the dark-orange outlines and joint labels appear as before. It should also check that roof and railing grips still show only when `toolStripButton1` is checked.